The main window's menu bar has only a File menu with Exit. The reference lists for OK codes, WMI codes and products exist as forms, but a user cannot open them from the main window to look them up. Add a "Справочники" menu next to File with three entries: "Коды ОК", "Коды WMI" and "Товары". Each entry opens the matching list for browsing inside the main window. Users should be able to reach these lookups directly, without first going through an editing flow that picks an element.

Right now the designer part of the main form builds msMain with a single top-level item, miFile, which holds miExit. The only other control is the tsMain tool strip with btnEdit. Nothing in the menu leads to the reference forms FrmOkcode, FrmWmiList or FrmProducts, so they can only be opened from code that uses them as choosers.

I plan to declare four ToolStripMenuItem fields: miReferences as the top-level item, and miOkcodes, miWmi and miProducts as its drop-down items. miReferences goes into msMain.Items after miFile, so File stays first. The captions follow the existing Russian wording, matching miExit's "Выход". Each child item's Click is wired to a handler named after the field: miOkcodes_Click, miWmi_Click and miProducts_Click. These handlers live in the code-behind file, where one helper sets MdiParent to the main form and calls Show. The forms are built with argument 0, which I read as browse mode, while the tests build FrmOkcode with 1 to get choose behaviour. One thing needs a look: setting MdiParent probably only works if the main form is an MDI container. I have to confirm that IsMdiContainer is set somewhere, in the designer part or the constructor. If it is not, showing the first child will fail at runtime.

I am adding a plain menu rather than more tool strip buttons. The lists are lookups, not actions on the current record, and the menu has room for more references later. I am keeping the designer style the file already uses: each item gets a Name and a Text, and sizes are left unset, as they are for miExit. The new fields are private, like the other menu items. btnEdit stays public.

Tests could open the main form and invoke each handler through the reflection helper. Each call should leave one child of the right type in MdiChildren. The list tests already cover FrmOkcode's paging, sorting and search, for example the first page reading "1 .. 1000 из 2500". This change only needs to confirm that the menu items exist, have the right text, and open their forms.